In the KnxTapko driver, the acknowledgement-matching code in IsWaitedAckCommandAck stores its found request in a one-letter variable, `r`, which tells a reader nothing. Renaming it to describe what it holds would make this matching logic easier to follow and maintain, with behaviour unchanged.

IsWaitedAckCommandAck looks through m_QueueCommandAck for a pending request. A request matches when its first three characters, lowercased, equal typeDataSended lowercased, and its text after the fourth character appears in dataConfirmation, ignoring case. The result goes into `r`, and foundWaitedAck is set from whether `r` is null or empty. The name `r` hides the fact that this is the matched queued request. I am renaming it to `matchingRequest` and leaving the predicate alone, because the goal is readability, not different matching.

Within the lines I am changing, `r` is used only in the Find assignment and the foundWaitedAck line. I still need to check the rest of the method for any later use, so the compiler does not break. The KnxMessage constructors get the same kind of cleanup, where `msg` becomes `dataByte`. Existing tests of the ack matching should pass unchanged. Those tests should confirm that a confirmation containing a queued request's payload still sets foundWaitedAck, and that a mismatched type prefix still does not.